The configuration tool looks up where the service is installed twice: once to find appsettings.json and again every time the status refreshes. This is redundant work on each refresh. Query the install location once at startup and use that single result for both the settings path and the displayed path.

Right now the constructor calls _serviceManager.GetServicePath() to build _settingsPath. RefreshServiceStatus then calls it again every time it runs, only to fill ServicePathText with the path or "(not installed)". The status text does need to be current on every refresh, but the install path is far less likely to move while the window is open. Looking it up on each refresh repeats work, and it could also show a path that differs from the one the settings file was actually loaded from.

So I'll call GetServicePath once in the constructor and keep the result in a local. That one value will set ServicePathText, with the same "(not installed)" fallback, and will build _settingsPath, still falling back to AppContext.BaseDirectory when it's null. RefreshServiceStatus will then only update ServiceStatusText. One trade-off: if the service is installed or removed while the window is open, the path label won't change. I accept that, because the label now matches the file actually in use. A test should check that the label and the settings directory agree in both the installed case and the null case.